In the loop that reads per-breath left and right volumes, the local variable holding half of the baseline volume is named `tempBaseline`. That name hides what the value is. It should be renamed to say what it holds, so anyone reading or changing the PEEP baseline subtraction can follow it. Behaviour must not change.

Inside the loop over `e.DataArray`, the code converts `baselineVolume / 2` to an int and stores it in `tempBaseline`. When `PEEP > 0.5`, it subtracts that value from both `leftVol` and `rightVol`. The name suggests a throwaway baseline, not half of one. Someone could easily assume the full baseline is being subtracted, which matters when reasoning about the lung volumes in the mainstem branches that follow. Renaming it to `halfBaseline` states the meaning directly.

This is a pure rename of a method-local variable: the declaration, the assignment and the two subtractions. Nothing outside the method can refer to it, and the names in the method context don't clash with `halfBaseline`. I am leaving the computation alone, including recomputing it on each iteration and the integer conversion of the division, so there is no behaviour to test beyond the code still compiling and producing the same volumes.